In the IODD Finder dialog, the Add button can stay enabled after a download that returns no matches. If an earlier node is selected and a new search finds nothing, finishing an add re-enables the button even though nothing is selectable. This shows up on mono, whose TreeView still reports the removed node as selected. After a rebuilt tree and a finished add, the button should be enabled only when a real IODD entry is selected.

Today `OnAddFinished` sets `_btnAdd.Enabled` from `_overview.SelectedItem?.IoddEntry`, asking the overview control which node it holds. When a download finishes, `_overview.CreateVisibleTree` builds a new tree. On mono the TreeView still returns the node that was removed, so `SelectedItem` is stale and can carry an `IoddEntry`. `OnSelectionChanged` already gets every real selection change. I'll have the form remember that item in a `_selectedItem` field and read it in `OnAddFinished`, so the form no longer asks the platform control. I'll keep the stale-node check out of `OverviewUserControl`, because that would mean working around mono behaviour inside the control. Tracking the selection from the callback is simpler and works the same on every runtime.

After `CreateVisibleTree` the new tree has no selection, but probably no selection-changed event fires. So I'll call `OnSelectionChanged(null)` myself right after rebuilding. That clears `_selectedItem` and disables Add at once. It only runs when `_treeBuilder?.Root` is set and the form is not disposed. The test should cover this path: after a successful add the button is enabled. Then filter on a device ID that finds nothing and download. Wait for the download button to come back, check that the root has 0 IODDs, call `OnAddFinished`, and check that Add is disabled.